Saving ticket lines in the back office fails with a null reference when a line comes in with no commodity. Such lines should save normally. The commodity comparison should only count toward detecting a change when the line actually carries a commodity.

When I save a ticket line, I find the existing TicketItem by id. Then I compute a `changed` flag by comparing price, gross weight, tare weight, extended amount, quantity and commodity between the stored item and the incoming line. The commodity check reads `line.Commodity.Id` directly. If a line arrives with a null Commodity, this throws for an existing item whose other compared fields all match. It does not throw for a new item, because `isNew ||` short-circuits when isNew is true. So the whole save breaks after all of the other fields are looked at.

My fix is to guard the comparison with `line.Commodity != null`. When the commodity is missing, it no longer counts as a change, and the other fields still decide. I'm not treating a null commodity as "changed", because that would mark items dirty on every save. The code further down that copies the commodity onto the item probably dereferences `line.Commodity` too, so it still needs a look. Tests should cover three cases: an existing item with a null-commodity line saves without throwing, a null commodity with otherwise-identical fields is not treated as changed, and a differing commodity id still sets `changed`.